When emails with Word attachments are exported to PDF, the attachment text is wrong. Lines from .docx files go missing, and text pulled from legacy .doc files is mixed with short junk fragments. The attachment pages should show the document text completely and cleanly.

The .docx path walks the XML with `reader.Read()` and calls `ReadElementContentAsString()` on each "t" element. That call already moves the reader past the end tag onto the next node. The loop then calls `Read()` again, so the node right after each text element is skipped. That node can be the next text element or a paragraph boundary, which is how lines are lost. I don't want to restructure the whole reader. A flag that skips the next `Read()` after a content read is the smallest change, and it keeps the existing element checks as they are. The flag has to be cleared at the top of every iteration.

In the legacy .doc scan, a run of printable characters shorter than 4 only resets `runLength`. The characters are already appended to `sb`, so fragments like "Zq" leak into the output. I'll trim those characters back off `sb` and then reset `runLength` in every case. A test should export a message with both kinds of attachment and check three things. "Line one\nLine two" should appear intact. "Legacy document text" should be present. "Zq" and "merged" should be absent.